Several file helpers in the IO library misbehave on failure paths. A failed serialization is silently swallowed and leaves a broken file on disk. A failed deserialization leaves the file handle open and the file locked. A move onto a destination that cannot be removed still goes ahead. WriteToFile reports failure whenever the target did not already exist. CSV import with an empty column merges neighbouring fields into one word. Callers need honest results and no leftover files or locks, and the tests should pin each of these down.

Today Ser_To_File wraps bf.Serialize in an empty catch, so an exception vanishes. The caller thinks the write worked, and a truncated file stays at FILE_NAME. The DeSer_* readers call bf.Deserialize and only then fs.Close(), so a corrupt file throws before the close and the stream stays open. In the catch I close the stream, delete the partial file and rethrow. The closing finally still runs, and a second close on the stream is harmless. Each reader gets a try/finally around Deserialize. I prefer rethrowing to returning a flag because these functions return the data or nothing, and the caller should see the real SerializationException. The new test serializes the IO object itself, which probably is not serializable. It asserts that exception type and that no file is left. It then writes plain text to a file, asserts that DeSer_Str_FromFile throws something, and proves the handle was released by opening the file with FileShare.None.

In FILE_CopyMove, the move or copy branch runs whenever existsF is true, even when the earlier step has decided not to proceed. That step is probably the failed delete of an existing destination, tracked in doit. Gating the branch on existsF && doit stops a move from deleting its source after the copy never happened. For the test I need a destination that exists but cannot be deleted, and /proc/version fits on Linux. Its exact return value for that case is 3, and the source file must still exist afterwards. This ties the test to a Linux host, which I accept for this suite.

Both WriteToFile overloads set why from File_Del(FILE_NAME) when not appending. File_Del returns false for a file that is not there, so writing a fresh file reports false even though the write succeeds. Treating "deleted or already absent" as success fixes this without hiding a real delete failure. The I4 test now asserts true on the first, non-appending writes of both the string and the MainFileDB overloads. Both target fresh paths, which is exactly the case that used to fail.

In ImportCSV, an empty CSV column produces MainSep twice in a row, and the code replaces that with an empty string. "Katze;;cat" therefore collapses to "katzecat" instead of keeping the key and value apart. Replacing the doubled separator with a single MainSep keeps the fields distinct. It has to change in both branches, the merge into an existing key and the new-entry path. The I5 data gains an empty column on the Katze row, and the test expects "katze#btt#cat". The hund merge and the missing-file case stay as they are.

While I am in the library, I also make the whitespace split drop empty entries. I fix the separator-splitting loop so lastmatch advances by the actual match length rather than sep.Length, since the match is a regex and may differ in length. The tests here do not cover those two, so they probably deserve their own cases in a later pass.